The export code for the public witnessing schedule and the territory campaign report still uses the old product namespace. It also uses the old export-format member names for Word and PNG output. The rest of the desktop project is moving to the new namespace and the renamed format options, so these two exporters must follow or the build breaks. Output must not change. A chosen Word, PDF, ODT or image format should give the same file as before, and the schedule and campaign documents should fill in exactly as they do now.

`PublicWitnessingScheduleDocument` and `TerritoryCampaignReport` refer to shared code by fully qualified names under `BRILEVIO_Desktop`:

- `Helpers.HelperMethods.ReplaceDocumentText` for template placeholders and `ReportException` in the catch blocks.
- `Models.PublicWitnessingReservation`, `TerritoryCampaign` and `TerritoryAssignment` in the LINQ filters.
- `UI_Objects.Enums.NameFormat` and `ExportFormat` in method signatures.

Both classes end with a switch on `ExportFormat` that maps each member to a Spire save call. `DOCX` saves as Docx, `PDF` as PDF, and `ODT` through the raw `(Spire.Doc.FileFormat)25` cast. `PNG` renders page 0 with `SaveToImages` and saves it as a PNG image.

The project namespace is being renamed to `NWS_Desktop`. In the same move, `ExportFormat` gets clearer member names: `DOCX` becomes `Word` and `PNG` becomes `Image`, while `PDF` and `ODT` keep their names. The related exporters (events, territory notes, visiting speaker invitations) are being moved the same way. Once the shared types move, every `BRILEVIO_Desktop` reference here stops resolving, so this file must be updated alongside them.

I'll keep the fully qualified style and only swap the root namespace and the two member names. One other exporter uses `using` directives and a `UI_Objects` alias, and switching this file to that style would shorten the lines. But that would turn a mechanical rename into a reformatting change, and the diff would no longer show clearly that behaviour is untouched. The one-to-one swap is easier to check by eye: every line changes only in its qualifier or in one of the two renamed member names.

The thing to guard is the mapping in the two switches. `Word` must still go to `FileFormat.Docx`, and `Image` must still take the first-page-only PNG path. `ODT` must keep the cast to 25, and PDF stays as it is. Neither switch has a default branch, so an unhandled value saves nothing yet still reaches the success return. That stays as it is.

I need to check how `ExportFormat` values reach these methods. If a saved setting or UI binding stores the member name as a string, persisted "DOCX" or "PNG" values won't parse after the rename. If only the integer value is stored, what matters is that the members keep their order. I'll look at the enum definition and any settings load code.

The rest of the logic is untouched:

- The `PersonID != 0` filter on reservations.
- The `notifyPublishers` rule that skips empty shifts and hides `MaxPersons`.
- The `FillDayCell` layout.
- The campaign percentage, which is computed over total territories.
- The error path that returns the partial `RemovePublicWitnessingReservationIDList`.

Beyond this file, I still need a project-wide search for leftover `BRILEVIO_Desktop` references in code, XAML, resource keys and project settings. I also need to look for any use of the old `ExportFormat.DOCX` or `PNG` names, for example where a save dialog chooses its filter.

Tests should pin the format mapping. Calling `ExportCampaignReport` and `GenerateScheduleDocument` with each `ExportFormat` value should produce a file of the matching type, and the image case should give a single-page PNG. A successful build with no remaining old-namespace references is the other check. A schedule export with `notifyPublishers` on and off is worth comparing against current output to confirm the shift text is identical.